The local list in the song-data deletion routine is named `tmpAtherList`, a misspelling of "another". It holds the asset names of "another" song files. The misspelling makes the code harder to read and harder to search, next to the correctly spelled `anotherSongAssetName` and `ANOTHER_CHARA_ID`. The list should be renamed to a correct spelling, with no change in behaviour.

In this routine, `tmpAtherList` is a local `List<string>` used to skip duplicate another-song assets. For each live entry it builds `anotherSongAssetName` from `musicDataId`. If the list already contains that name, it continues. Otherwise, when it adds a `SoundDataInfo` tagged with `ANOTHER_CHARA_ID` to `_deleteDataList`, it also records the name in the list. The name is only a typo. Renaming it to `tmpAnotherList` matches the other identifiers it sits next to. I'm doing a similar typo cleanup in another class, where `_exclueId` becomes `_excludeId`.

The variable is local, so the rename covers only its declaration, the `Contains` check and the `Add` call in this method. No field, reflection lookup or serialized data can depend on it. I still need to check that no other occurrence of `tmpAtherList` remains in the method, or it won't compile. I don't need a new test. A successful build, plus the existing behaviour of one deletion entry per another-song asset, confirms nothing changed.